The rewarded-video members on SUAdmob are named as if they belonged to Unity Ads, but they actually use the AdMob rewarded video. That misleads anyone reading or calling them. Rename them to describe what they really do, and update every caller so behaviour stays the same.

Today SUAdmob exposes ShowUnityAds(RewardVideoType) and an isUnityAdsReady property. Its own doc comment admits that, despite the name, ShowUnityAds shows the AdMob rewarded video. The property reports whether that AdMob video is loaded. The names come from Unity Ads, but the code behind them does not, so every call site reads as if it used a different ad SDK. I want the names to match the code: ShowRewardedVideo and isRewardedVideoReady. I would rather rename them than keep the old names behind a comment, because the comment is exactly the symptom.

This is a rename only. The method and getter bodies stay the same, and so does each caller's RewardVideoType argument. The callers are SpinControl, which both checks readiness when setting the video sprite and uses it in WatchVideoGetMoreSpin, plus PopupSaveMe, DailyQuestItem, ButtonX2, ButtonBonus and PopupWin. I'll also rewrite the ShowRewardedVideo summary so it describes the loading behaviour. Since the compiler catches any leftover old name, the check is that the project builds. After that, each button should still show an ad and grant the same reward type.